The Btrieve helper code is cluttered with explicit casts that do nothing. Single bytes read from a record buffer are cast to long before being stored in a long, and to uint before a modulo in the float decoding. The call that reads a file's record length is cast to int when computing the second header offset. These casts raise redundant-cast warnings and make the arithmetic look more fragile than it is. I want them gone so the code reads cleanly and the analyzer stays quiet. Decoded record lengths, header offsets and floating-point values must come out exactly as they do today.

The record-length detection reads a single byte into `slen`. For an "FC" header that byte is `databuff[5 + 71]`; otherwise it is `databuff[8]`. The code then checks it against small ranges: 6–9, 249 or 250 in the first case, and 3–5 in the second. The explicit `(long)` on those reads adds nothing, because a byte widens to long implicitly. In the float decoding, `(uint)(bb[2])`, `(uint)(bb[3])` and `(uint)` on the conditional `bb[3]`/`bb[4]` feed a `% den`. Since `%` binds tighter than `+`, each line adds the remainder to `val3`. A byte is never negative, so going through uint does not change the remainder. I drop all of these casts and leave the expressions unchanged otherwise.

The `offset2 = 27 + (int)GetBtrFileRecLen(filename, offset)` line is the one I have to be careful with. Removing the cast only compiles if the sum already fits `offset2`'s type. I believe `GetBtrFileRecLen`'s return type, or `offset2`'s declaration, is changing alongside this, but I still need to check both. The comment about a -1 return giving an offset of 26 has to stay true. So whatever type it ends up as must keep the value signed, and 27 + (-1) must still be 26. If the method keeps returning long while `offset2` stays int, the line would not compile. Any other callers of `GetBtrFileRecLen` should also get a look, in case a signature change ripples out.

Tests should fix current behaviour, not extend it. They should cover buffers whose length byte falls inside and just outside each accepted range for both header variants. They should also cover a file whose record length cannot be read, checking that the second offset becomes 26. For the float paths, a few known byte patterns through each branch, including the `expe < 4` and `expe >= 4` choice, should decode to the same doubles as before.